The gradient button and gradient label controls now live under the Lybra.Forms.Controls namespace rather than garraVan.Evritec.Forms.Controls. SearchControl's caption translation still checks for the old types, so it no longer matches those controls. It needs updating so they keep getting their translated text.

SearchControl walks its child controls and, for buttons, labels, text boxes, check boxes, picture boxes and the two gradient control types, replaces the text with the entry from GetString(PluginFileName, ctl.Name, "") when that entry is non-empty. The gradient types are fully qualified as garraVan.Evritec.Forms.Controls.HoverGradientButton and GradientLabel. Those controls are now referenced as Lybra.Forms.Controls, so the old qualified names need replacing. I only change those two qualifiers and leave the loop and the empty-string fallback alone. This keeps the edit in line with the same edit in UcDetails, FormMassImport, ImportForm and the other forms.

In FormRelocate and FormSetProcessing the label is referenced as grpfrmRDJ.GradientLabel instead. It is unclear whether that is the same type, so that probably needs a look. Here I use Lybra.Forms.Controls.GradientLabel. A test should load a translation file and check that a gradient button and a gradient label on the search control get the translated caption, and that a control with no entry keeps its designer text.